When AreaService is built with a unit of work and an area repository, it leaves its area-contact and area-contact-device repositories null. Its contact-type repository sits on a separate database factory. Any contact or device method reached this way fails, or writes outside the unit of work's commit. Saving through the unit of work should persist every repository's changes.

Today the two-argument AreaService constructor assigns _unitOfWork and _areaRepository. It builds _contactTypeRepository on a fresh DatabaseFactory and never sets _areaContactRepository or _areaContactDeviceRepository. Only the parameterless constructor fills those in. So the injected instance null-references on contact and device work. The contact-type reads also run on a context that the unit of work's Save never touches.

The fix is to have every repository this constructor builds share the factory behind the supplied unit of work. Creating another new DatabaseFactory would just repeat the split-context problem for writes. I'll get that factory through a helper on UnitOfWork, DatabaseFactoryOf, and apply the same pattern across the sibling services that have the same gap. I still need to check how that helper behaves with an IUnitOfWork it doesn't recognise, such as a mock. A test should build the service this way, add an area contact, call Save, and confirm it persists without a null reference.